The update-check code uses throwaway local names like `_byteData`, `strWeb`, `webHelp` and `intWeb`, and a near-identical block elsewhere uses `testdata`, `testdata2` and `arrDry`. These hide what each value holds and make the two paths hard to compare. Both places should read the same way, and the update check must behave exactly as before.

The block downloads the update file with `myWebClient.DownloadData` and decodes it as ASCII. It splits the text on '#', turns the first field into an integer, and treats a value above 8, or exactly -99, as meaning an update is available. In that case it takes the second field, replaces spaces with %20, and validates it as an absolute http or https URI before going on. The logic is fine. The names say nothing about the values: `webHelp` holds the fields and `intWeb` holds the advertised version. Calling `.ToString()` on an element of a string array does nothing.

I'm renaming to `updateData`, `updateText`, `fields` and `newVersion`, and dropping the redundant `.ToString()`. I'm giving the parallel block the same `updateData`/`updateText`/`fields` names, and removing its redundant `.ToString()` calls too, so the two stay in step. Its version variable keeps its existing name, `newversion`. I'm leaving the non-short-circuit `|` in the condition and the split semantics alone, so the behaviour is unchanged. A test should feed in sample texts, such as "9#a b", "-99#x" and "8#x", and confirm the same decisions and encoded address come out as before.